The order list code-behind in the User/Shopfee pages has built up small redundancies. These include a single-use local counter, .ToString() called on values that are already strings, a Convert.ToInt32 wrapped around a literal, and throwaway locals in Getclickbotton that only pass values along once. None of it changes behaviour, but it makes the paging, order totals and checkbox-rendering logic harder to read and review. Clean this up alongside the same tidy-up in the neighbouring Shopfee pages, and keep what the page displays exactly as it is.

This page pages OrderListTable through a PagedDataSource with a page size written as Convert.ToInt32(10). It sums each row's price by storing the row count in haom and looping to it. It then assigns tempstr.ToString() to thisall.Text and allall.Text. Getclickbotton converts the id into geetid, loads the order, and copies Paymentstatus and Settle into sestus and sesteus. Its only purpose is to test whether either of them equals 1. Every one of these intermediates is used once, and the conversions do nothing: 10 is already an int and tempstr is already a string. Neighbouring pages such as PayWindow, ShowAuction, UserOrderinfo and MyAuctionList are getting the same treatment, so this file should follow.

I'll inline each one. PageSize becomes the literal 10. The loop compares against OrderListTable.Rows.Count directly, which gives the same bound as long as the table isn't modified inside the loop. The body only reads rows and accumulates thisalls, so that holds. Getclickbotton passes DataConverter.CLng(id) straight into GetOrderListByid and tests lm.Paymentstatus == 1 || lm.Settle == 1 in place. One alternative would be to pull the total into a helper, but that goes beyond a readability pass, so I'll keep the structure as it is.

Edge cases stay as they are. If GetOrderListByid returns null, Getclickbotton still dereferences lm, exactly as it did before. The ".00" formatting and the empty catch around allall are untouched. A check should confirm three things: paging still shows 10 rows per page, the thisall and allall labels show the same totals, and paid or settled orders still render a disabled checkbox.